Two signal generator tests are unreliable. The log-file test can stall when some other visible form shows up before the LogFileParser dialog, so the dialog is never driven. The settings-button test calls a private click handler directly, so it never checks that the grid's settings button is really wired to configure the selected signal. Both tests should act through the real UI paths.

Harness.WhenShown<T> polls on a timer and takes the first visible open form of type T. It then stops the timer and runs the callback. The log test asks for any Form and returns early inside the callback when the name is not LogFileParser. If another visible form is found first, the timer has already stopped, the parser dialog is never handled, and the run probably blocks. The check has to move into the harness lookup, before the timer stops. So I add an overload that takes a type name and matches on f.Visible plus the type name. The existing overload passes typeof(T).Name. One side effect is that it now matches only the exact type, not subclasses of T, so other callers that pass a base type still need a look.

For the DoorState test I stop building a ButtonPressedEventArgs and calling mRepoItemSettingsButtonEdit_ButtonClick by reflection. Instead I focus the mColSigSettings column on mGridViewSignalGenerators, call ShowEditor, and PerformClick the first button of the active ButtonEdit. That goes through the grid's real editor path and the focused row. If the column cannot be edited, ActiveEditor is null and the test fails when editor.Properties is read. The assertion on LastConfigured.Symbol.Name stays as it is.